When a vertical block is placed on a wall frame by picking a point, the studs it creates do not follow the block's definition the way the block is built elsewhere. Every item comes out as one shared type, either the block's override type or the frame's stud type, even where an item names its own type. The placement is also built by separate ad hoc code. Placed blocks should be laid out and typed exactly as their definition says, and marked as the frame's, so that a block looks the same however it is created.

Right now AddVerticalBlock resolves a single symbol: the block's override type if it has one, else the frame's default vertical stud symbol for the current layer width, else the picked element's. It then turns the definition's items into a flat list of widths, each item's width repeated by its count and falling back to the symbol's width, and calls AddBeam for each, offset along LeftToRight so the set is centred on the axis from AtPoint. Because of that single symbol, an item's own type is never used. This loop also repeats layout work that the custom-join machinery already does for other vertical custom elements.

I want the block built through a vertical custom element updater instead, a subclass of VerticalCustomElementUpdaterBase driven by settings.Block. Its CreateBeam uses the analysed item's own symbol and only falls back to the stud symbol I pass in. It marks each beam as the frame's with StudInfo.PersistOn. Centring, counts and widths are then left to the shared analysis, so my own offset loop goes. The segment centre line is simply the axis line, and no top or bottom joins apply. Here I now pass only the frame's stud symbol or the picked one. Resolving the override type is probably the base class's job when it analyses the block, and I need to confirm that so the override still wins.

The updater takes a WallFramingManager, and the base probably reads the frame's vectors from CommonWallFrameInfo. The stored frame does not keep those, so I create that info if it is missing and set FrameV from the host before building. The early exit changes from "no widths or no symbol" to an AtPoint axis of null or !HasDefinedBeams(). After updating, if the segment has no beams I return false and store nothing on the frame. I am dropping the explicit null-symbol check, so I still need to look at what CreateBeam does when neither the item nor the fallback gives a symbol.

A test should place a block whose two items name different types and check that each stud gets its own item's type, that the set is centred on the picked point, and that the beams carry the frame's StudInfo. It should also check that an override type still applies, and that a block with no defined beams, or one that yields no beams, returns false and adds no AdditionalVerticalElement.